The Excel export button on the retention map report names its temporary-file variable as if it held a PDF, and it calls its options object "options2" when there is no first one. Both names mislead readers. The handler should be tidied so the names match what it really does. Behaviour stays the same.

In simpleButton1_Click I build a temp path with a ".xlsx" extension and store it in a variable called arquivopdf. I create a PivotXlsxExportOptions called options2 and set it to WYSIWYG. I pick gridMapa2, gridMapa3 or gridMapa depending on which tab of tabPane1 is selected, export that grid to xlsx, and open the file with Process.Start. The pdf name is wrong, probably left over from an earlier PDF export, and the "2" suffix suggests a first options object that does not exist in this handler. Anyone maintaining this could easily assume it writes a PDF.

I am only renaming: arquivopdf becomes arquivoxlsx and options2 becomes options. Both are locals, so nothing outside the method can depend on them. I leave the file name pattern, the export type, the grid selection and the opening of the file untouched, so a manual check only needs to confirm that each tab still exports and opens an .xlsx as before.